The hue-angle conversion and the lock-state gradient code in the colour picker are full of casts that do nothing: a float cast on a constant that ends up in double arithmetic, and byte casts on small integer literals passed as colour channels. They make the code harder to read and probably trigger redundant-cast hints in the IDE. I want these spots simplified so the intent reads clearly. The picker must behave exactly as it does now: the same hue for every pointer position and the same gradient colours and alpha in both the locked and unlocked states.

When the pointer moves on the ring, the code gets CircleAngle in radians from Math.Atan2 and turns it into CurrentCircleR in degrees. It multiplies by (float)360 / (2 * Math.PI). Because Math.PI is a double, the divisor is a double, so the float cast on 360 is widened straight back to double. 360 fits exactly in a float, so the cast changes nothing. The float CircleAngle times that double factor is computed as a double either way, and the (int) truncation and the add-360 branch for negative angles run on the same value. Dropping the cast therefore gives the same degrees to the bit. The later fold of 360 back to 0 stays as it is.

In the gradient setup, every literal channel passed to Color.FromArgb is wrapped in (byte). FromArgb takes four bytes, and C# converts an int constant to byte implicitly when the constant is in range. All the literals here (60, 255 and 0) are in range, so the casts are noise. The middle stop already passes SolidColorBrush_Base.Color.R, G and B, which are bytes, so only the literal arguments change. The alpha stays 60 when IsLockControl is true and 255 otherwise. The offsets 0, 0.5 and 1 are unchanged.

I am only removing casts, not pulling the degree factor into a named constant or the four repeated FromArgb calls into a helper. A constant or helper would change the code's shape for little gain and make it harder to confirm that nothing moved. The one limit to note is that the implicit narrowing works only for compile-time constants in byte range. If any of these channels later becomes a variable or computed int, a cast will be needed again, and the compiler will report it, so nothing fails silently. I don't expect anything outside these two spots to need changes.

A test should pin the behaviour that must not move. For the hue, feed pointer positions at known angles relative to the centre: directly right, directly below, directly above, and just above the right-hand edge where the small negative angle wraps. Check CurrentCircleR against values taken from the current code, especially around the 0/360 boundary. For the gradient, build the brush with IsLockControl true and false. Assert three stops at offsets 0, 0.5 and 1: white, the base colour and black, with alpha 60 and 255 respectively.